Two tests in CustomerDialogueTests are written as parameterised theories, but each has only one data row. They are the scroll-sale reputation gain test and the refuse-loss test. The single-row theory form adds parameters and attributes for no benefit and makes the expected values harder to see. I want both written as plain facts with their one scenario inline, still checking exactly the same inputs and expected results, so the test file reads more simply.

Today ScrollSaleGainIsTheSellOptionsChangePlusStarsCappedAtTheMaximum is a Theory with one InlineData row (498, 3, 2). It feeds reputation and stars into ShopSaleEconomy.ComputeReputationGainOnSell, using a frame whose Sell option carries a reputationChange of 2. RefuseLossIsFivePercentOfReputationAtLeastOne is also a Theory with one row (25, 1), passed to ComputeReputationLossOnRefuse. Neither test gains anything from the data-driven form. I'll turn both into Facts and write the literals directly into the calls and assertions: stars 3 and reputation 498 with expected 2 for the sale, and 25 with expected 1 for the refusal. The EngineHost.Reset call and the frame setup stay as they are.

I could add more rows instead to make the theories earn their keep. That is a separate decision about coverage, though, and this is only a cleanup, so the assertions must stay value-for-value identical. The same tidying seems to be happening in neighbouring test files, such as removing a stray blank line in ForestEncounterTests, so I'll keep this change equally narrow. No production code is touched. The pinned behaviour is still that a 3-star scroll sold at 498 reputation gains 2, and that refusing at 25 reputation loses 1.